The CardDAV contact mapping dialog is built on its own DAV-specific form. It does not look or behave like the other service mapping dialogs, such as Toodledo. It has its own server, user and password boxes and its own list of common options, and it copies every shared mapping field by hand. Users get an inconsistent experience across mapping dialogs, and every fix to the shared options has to be repeated here. The contact dialog should share the standard service mapping dialog with the other services, keeping its server URL, address book choice, photo option and category-group option.

Today frmContactDavFeedMapping inherits from frmDavFeedMapping. That form owns tbServer, tbUsername, tbPassword and the collection picker, and it offers SetCollection, SetFolder and an Apply override. The constructor copies each shared field into its control by hand: feed name, user, password, both sync directions, AllowDeletes, ConfirmDeletes and the Outlook folder. Apply copies them all back again. ListCollections builds a CardDavClient from the text boxes and returns a dictionary grouped by display name, falling back to the URL. GetContactFeedMapping simply returns whatever Apply last wrote.

The CalDAV calendar and task dialogs have the same shape. Toodledo already sits on frmServiceFeedMapping. So there are two parallel dialog families, and every shared option lives in both. I want all DAV dialogs on frmServiceFeedMapping. Its base constructor grows a title argument and a second flag. Toodledo passes false, false and the DAV forms pass true, true, probably to turn on the server field and the remote list picker. The exact meaning of those flags still needs a look in the base class.

I keep CardDAV's special field handling in the subclass and move the common fields into a shared exchange routine on the base. Exchange(false, mapping) fills the controls and Exchange(true, mapping) reads them back. This replaces the per-field copying that Toodledo also used to do. What stays in this class is txtServer for ContactServer and SetRemote(ContactGroupName, ContactGroupPath) for the chosen address book. The two extra checkboxes stay as AddOption calls for SyncPhotos and AutoLinkCategory2Groups. Listing becomes ReadRemote(user, password), which returns ListItems of display name or URL paired with URL. The base now supplies the credentials rather than the subclass reading its own text boxes.

I could have kept frmDavFeedMapping and only tidied it, but that leaves the duplication in place. Writing back now happens inside GetContactFeedMapping, since there is no longer an Apply override. That means callers should only ask for the mapping after the user confirms. I still need to check each caller.

There are a few edge cases. The old GroupBy collapsed address books that share a display name and kept only the first URL. ReadRemote now lists each one separately, which is more honest, but the picker will show two identical labels. The shared exchange probably also covers OverwriteOlderEntries, which Toodledo sets and which the DAV form never showed. So the contact dialog may gain that option, and it should round-trip cleanly. I need to confirm in the base class whether the password is still stored in mapping.Password, or how the base handles it now. A null mapping still becomes a new ContactFeedMapping, and GoogleAccountType is still forced to "CardDav" on read-back.

Beyond this file, the calendar and task DAV forms move the same way, and Toodledo's base call changes to the new signature. Toodledo's ReadFolders now takes a nativeAuth bool instead of UserSettings, so its callers must pass settings.USE_NATIVE_AUTH_BROWSER7 themselves. Once nothing else uses frmDavFeedMapping, it can go. A test should load a ContactFeedMapping into the dialog and read it straight back. It should check that ContactServer, ContactGroupPath, ContactGroupName, Username, folder IDs, sync flags, SyncPhotos and AutoLinkCategory2Groups all survive, and that GoogleAccountType is "CardDav". A second test should give ReadRemote two books with the same name and expect both URLs to be listed.